Four request-sending methods in the Streams code each open a new QuickBooks session with BeginSession on every call, process the request, and never close that session. Sessions therefore pile up on the request processor for as long as the application runs, and a failure in ProcessRequest leaves the session open too. Each call should release its session once the request is done, whether processing succeeds or throws. A failure while closing the session must not replace the real error or stop the response from being returned. Errors from opening the session or processing the request should still reach the caller as they do today.

Right now each of the four methods gets a ticket from QBRequestProcessor.BeginSession(QBFileName, QBFileMode.qbFileOpenDoNotCare) and then calls ProcessRequest(ticket, inputString). Both calls sit outside any try, so their exceptions reach the caller, and the comments say so. After that comes a try around logging and status parsing that swallows its own failures and returns the response. The ticket is never given back. Because a new session is opened on every call, each request leaves one more session open. That is probably what holds the company file or the connection longer than it should and causes trouble on later calls.

The fix I want is to wrap only ProcessRequest in try/finally and call EndSession(ticket) in the finally, with that EndSession call inside its own try/catch that swallows everything. The finally means the session closes whether ProcessRequest returns or throws. The inner catch means an error from EndSession can't hide the exception ProcessRequest threw, and can't turn a successful response into a failure. I considered a different placement: moving EndSession into the existing logging try, since it already swallows errors. But a ProcessRequest exception would skip that block and leak the session, which is exactly the failing path I care about. Keeping BeginSession outside the new try is deliberate. If it throws there is no ticket to end, and its exception should still reach the caller as the comments promise.

Edge cases: ticket is assigned just before the try, so the finally always has a real ticket and never a stale or empty one. The session now closes before the logging and status parsing run. Those steps appear to work on responseString and not the session, but I should confirm none of them reuse ticket after it has been ended. The same block has to go into all four methods so they behave alike. I also still need to check whether any caller or helper already calls EndSession on these tickets. A second EndSession would probably throw, and it would be swallowed here, but that should be cleaned up.

Tests should use a fake request processor that counts BeginSession and EndSession calls. One check: after a successful call, EndSession is called once with the same ticket and the response comes back unchanged. Another: when ProcessRequest throws, EndSession is still called and the caller sees the original exception. A third: when EndSession throws, the response is still returned. A fourth: when BeginSession throws, EndSession is never called.